When a TechNode takes a command over UDP and never answers, the monitor's SendCommand hangs forever, so the caller freezes. A silent node should instead make the send fail within a bounded time with an error the caller can report.

Today the UDP path of NetLib's SendCommand sends the command and then calls server.Receive, which blocks until a datagram arrives. A node that swallows the command therefore leaves the caller stuck with no error at all. The TCP connect path already fails with a "<TcpLib.Connect>" message, but nothing bounds the UDP wait. The simplest fix is to set a receive timeout on the UdpClient's socket when it is created. The base NetLib class can hold one shared wait value so every implementation uses it. A timed-out Receive then throws inside the existing catch, which probably wraps it the same way as other send errors. That is better than wrapping Receive in a task plus timer, which would leave a socket read pending. The sample routine also needs the same timeout and should close its client.

For the test, I bind a loopback UdpClient on a free port that never replies. I point a TechNodeMonitor at that port and run SendCommand("END TEST") on a task. The test asserts that the task finishes before a 20000 ms guard, which is generous next to the wait. It also asserts that the inner exception's message starts with "<UdpLib.SendCommand>".